Summoning has several faults. Asking for cover monsters when none are configured hangs the game. When a rolled rarity has no monsters, the retry can roll that same rarity again, and it also drops unrelated rarities that share only one of the two rarity values. Each retry also changes the saved pity counters, intervals and last-summon date again, so one summon moves pity more than once. The check for whether a monster can come from a lootbox ignores the gender filter. Summons should end cleanly, move pity once per actual summon, and respect gender filtering.

GetCoverMonsters runs an outer loop until i reaches count. Each pass copies coverMonsters into a temp list and draws from it. If coverMonsters is empty, nothing is drawn, i never advances, and the loop never ends. The doc comment already admits this. The smallest fix is to stop when the list is empty. I add coverMonsters.Count > 0 to the loop condition, so the call returns an empty result. I update the comment to match.

In the summon cycle, each pass rebuilds the cumulative list from RarityValues, keeping every pair whose weight is above 0f. When the chosen rarity has no monsters, the code filters rarityValuesList, then does i-- and continue. The next pass rebuilds the list from scratch, so the filter is thrown away. The same empty rarity can win again, and only the iter > 15 cap ends the loop. The filter itself is also wrong. It keeps x only if both max_rarity and cur_rarity differ from the chosen pair. That drops every pair that shares just one of those values with the empty rarity.

To fix both, I keep a per-call collection of empty rarity pairs and skip them when building the cumulative list. The filter becomes the negation of "both fields equal". Once enough rarities are excluded, the list can end up empty. Rolling then would index rarityValuesList[0] on an empty list, so I break out of the loop in that case. The existing code after the loop already handles a short result, as the comment near the cap says. I scope the collection to one call, not a field, because a rarity that is empty under one set of filters may not be empty on the next call.

The retry also has a side effect. Before the rarity is chosen, each pass changes saveData: the time-based lowering of increase_interval and elite_increase_interval, the clamp, and probably weak_summoned_for_lot, not_elite_summoned_for_lot and date_last_summon further on. A retried pass then applies all of that a second time for what is really one summon. I snapshot those five fields at the top of each pass and restore them before every i--/continue. There are two such sites: the empty-rarity branch, and a later branch that also rebuilds the cumulative list and retries. Any saveData fields changed between the snapshot and these branches that I don't capture would still drift. I need to check the body once more to confirm these five are the full set.

The availability check builds availableByClass and availableByRace from modulateClassList and modulateRaceList, then requires both plus a matching rarity with positive weight. modulateGenderList is not consulted, so a monster of a filtered-out gender still counts as obtainable. I add the gender condition with the same "empty list means no restriction" rule as race. I should also check that selection elsewhere already filters by gender the same way, so the two stay consistent.

Tests should cover these cases. GetCoverMonsters with an empty list returns an empty list, and with three ids and count 5 it returns three distinct ids followed by two more. A summon where one rarity has no monsters never picks it again in that call, and still rolls other rarities that share one rarity field with it. When every weighted rarity is empty, the call ends without an exception. A retry leaves the five saveData fields as they were at the start of that pass. A monster whose gender is outside a non-empty gender filter is reported as not obtainable from the lootbox.